The menu now keeps the bomb and random-ball buttons, and the box icon, hidden until the player first touches the board. Before that touch, only the tutorial hand shows. The game job tests still assume those buttons are there from the start. They click the bomb and random-ball buttons right after resuming, and they read the bomb tip before any touch, so they no longer describe the real game. The tests should show the hidden-then-revealed layout and still check merges, scores and missions exactly. A first drop that these tests now need must not blur those checks.

Right now the first-launch test checks, before any touch, that the bomb tip reads "X1", that the random-ball ad tip is present and that its count background is absent. Only after the first drop does it check that the tutorial hand under the menu's centre is gone. Several other tests resume a board and then click Bomb or drop a random ball straight away. The scene's hidden list now holds BombBtn, RandomBallBtn and BoxIconBtn until the code shows them, so in all of those tests the button is probably not found and the click fails.

For the first-launch test I keep the two states apart. Before the touch, the tutorial hand must be present and Bomb must not be found. After the drop, the hand is gone and the bomb tip and random-ball tips appear as before. That pins down the reveal itself, not just its effect.

Every other test needs a real first touch before it uses a prop. I want one helper in the shared Game class, FirstDrop(column). It drops the waiting ball on a column, waits for it to land so nothing is still falling when the test goes on, and returns the ball's power. Faking the reveal by toggling the buttons would skip the path the player takes, so a real drop is better. Waiting for the landing matters because later assertions count fired balls and score.

The catch is that this drop puts a ball of unknown power on the board. I choose the last column, 3, where every affected board is empty, so the drop neither merges with the test's own balls nor lands under a random-ball drop aimed at column 0 or 1. The fired-ball assertions would still pick it up, so Fired takes a column count. It keeps only fired balls whose x lies below Game.Column(columns) - 0.6f. The default of 4 keeps the old behaviour for tests that make no first drop. Tests with one pass 3, which leaves out the last column. The 0.6 margin should place the cut between columns 2 and 3, but that needs a look against the real column spacing.

One edge case reaches past Fired. In the goal-ball mission test, completing the mission sends the smallest balls off at once and scores them. If the first drop happened to be a 1, it goes too and adds another Def(1).RewardScore. I use the power FirstDrop returns and expect the 1's reward twice in that case and once otherwise. A drop in column 3 is already outside Fired(3) whatever its power, so only the score needs this. APropIsSpentOnce has an empty board, so I drop in column 0 there and need no filter.

Other suites that click the menu buttons need the same first drop: the shell test that clicks the empty bomb button, the shop's StartWith, and the red-packet combo start. The red-packet board leaves column 1 empty, so its drop goes there. The tests should pin down four things: the buttons are absent before the first touch and present after it; merges and fired sets in the test's own columns are unchanged; scores account for the extra drop only when it can take part; and a prop is still spent once per drop.